When the SQLite database can't be opened, for example because its folder is missing or the file is unreadable, the constructor only prints the error. Later it fails with a NullReferenceException on the first query. Opening failures should reach the caller as the original SQLiteException, so callers and tests can see and handle the real cause.

Both constructors of this database wrapper call _connection.Open() and then build _command inside a try block. They catch SQLiteException and only write e.Message to the console. When Open fails, the object is still handed back, but _command stays null, so the first Execute throws a NullReferenceException that hides the real cause. I could add a null check in Execute, but that would still hand out an object that can't do anything. A better fix is to keep the console message and rethrow with a bare throw, which keeps the original exception and its stack, and update the comment in the second constructor to match.

Callers that build the database now see the exception directly, so code that creates these objects probably needs a look to see whether it expects to catch it. Tests should assert that constructing the wrapper on a path under a missing folder throws SQLiteException rather than returning a half-built object.